Callers of the contract service cannot get a company's signature image today. They have to reach into the company service directly to get it. They need a way to ask the contract service for the signature by the company's CIF and get back exactly what the company service already stores.

The contract service is a partial class. It already holds an IEmpresaLaboralService in a private property, which is set once in the constructor and used by the other parts of the class. The class offers no way to get the company's signature, so consumers that work against the contract service would have to depend on the company service as well. The simplest fix is a public method on the contract service that takes the CIF and hands the call to EmpresaLaboralService.GetFirmaEmpresa. The result comes back unchanged as a FileDto, which means the file needs the Ralrolio.Core.Application.Dto using.

I add no caching, conversion or extra validation here. Whatever the company service returns, including null or an error for an unknown CIF, reaches the caller as is, and I avoid copying the retrieval logic. The contract service interface probably needs the same member, so that needs a look. A test should confirm that the call is forwarded with the same CIF and that the same FileDto instance comes back.